The Bat! importer fails to build because its references to its own localized strings (the "couldn't determine where" error, the "importing folder" progress text and the header-marker errors) resolve to the wrong symbol. They should point at the importer's resource strings so the importer compiles and shows the intended messages.

The code sits inside the namespace RenriVel.Import.TheBat and uses the bare name TheBat to reach resource strings such as CouldnTDetermineWhere and ImportingFolder0. A file-level using brings in RenriVel.Import.TheBat.Resources, but C# name lookup walks the enclosing namespaces first. Inside RenriVel.Import, the simple name TheBat matches the namespace RenriVel.Import.TheBat before the using-imported resource class is ever considered. So TheBat.CouldnTDetermineWhere probably gets looked up as a member of a namespace and fails to compile. Renaming the namespace or the resource class would touch far more code. A global:: path is verbose. Writing Resources.TheBat is the smallest fix, because Resources resolves cleanly from inside RenriVel.Import.TheBat.

The same qualification is needed everywhere the importer uses these strings. That covers both throws in the TheBatImport constructor, the progress message in the folder loop, and the two InvalidDataException messages in the mailbox reader. That reader also needs an alias so MailFlags means RenriVel.Storage.MailFlags. Other changed code, such as the DataFileAccountConfiguration call, should be checked so the project builds as a whole. Beyond a clean build, a test should check that the constructor throws OperationException with the localized "couldn't determine where" text when the registry key is missing. It should also check that the progress report is formatted with the folder path joined by "/".